The database result-saving controller no longer matches the shared enums it depends on. It still uses older names for the error codes, the test types and the limit grade, so the project does not build against the current model. Please bring this controller, and the stub implementation next to it, in line with the current enum members. Saving copper, fiber and inspection-probe results should work as before. A failed save should still show "Results Not Saved!", and a successful save should still mark the result as saved. This matters because autotest results cannot be stored until it builds.

Right now the controller seeds every error variable with ErrorCodeDB.ERR_UNKNOWN and treats ErrorCodeDB.ERR_NONE as success. The seeded variables are dberrCode in the public entry point and err in locPerformDatabaseResultSaving and saveDatabase. It picks the insert routine by switching on TestType.CUCAT58, the three FIBERGRADE values and TestType.InspectionProbe_Externanl. When the save succeeds without a copper or fiber grade, it falls back to TestLimitGrade.Other. The enum definitions have probably moved on to new names, and the neighbouring controllers are moving to the same set. Those names are SQL_ERROR and SUCCESSFUL for ErrorCodeDB, COPPER, FIBER_SM, FIBER_MM, POWER_METER and INSPECTION_PROBE for TestType, and IP for TestLimitGrade. Every old reference in this file therefore fails to compile.

My plan is to rename each reference and leave the logic alone, with no compatibility aliases and no casts to integers. A cast would quietly depend on numeric values that nobody has promised to keep the same. Aliases would keep two vocabularies alive across the whole solution. The member names are the contract that other files are already being changed to use.

Each mapping needs care, because this is not a plain text swap. ERR_UNKNOWN is the "nothing happened yet / failed" seed. It goes to SQL_ERROR, which means a skipped save or an unsupported type now reports SQL_ERROR. That covers the lock already being taken, data being null and a type not listed in the switch. ERR_NONE goes to SUCCESSFUL, in both the success checks and the returns of InitDbs and the stub class. CUCAT58 becomes COPPER. The fiber group of three becomes FIBER_SM, FIBER_MM and POWER_METER. Both currIn_TestTYpe_Fx and the matching case labels need that, so the flag and the switch keep agreeing on which types take the insertFiberResult path.

Including POWER_METER in the fiber group is a judgement call. I am treating it as the third fiber-family type that stores through the same fiber summary, so it reads fxTestResultFullManaged. This needs a check against how power-meter results are really populated. TestLimitGrade.Other becomes IP, which now serves as the default grade for inspection-probe and MPO saves.

Several edge cases need to keep behaving the same. The ResultSaved guard in locPerformDatabaseResultSaving must still call SetResultToAlreadySaved only when the status is SUCCESSFUL. The null-data early return must still show the message and return a failure code. A type that reaches the switch with no case must still fall into "Results Not Saved!", because err keeps its SQL_ERROR seed. A few comments still mention ERR_UNKNOWN and the Other grade. They will be out of step with the code and I should revisit them, though they do not affect behaviour.

The other controllers and views need the same treatment as part of the same change. That includes the DeviceState checks in the autosave handler, the TestType values passed to LabelingValidationFactory, and the data-menu pagination and sorting enums. Anything else still compiling against the old names will need a look, so I will grep the solution for the old members. For tests, I want to pin down four things. A copper save must route to insertCopperResult. Each of FIBER_SM, FIBER_MM and POWER_METER must route to insertFiberResult. INSPECTION_PROBE must route to insertInspectionProbeResult. A SUCCESSFUL result must mark the result saved, while any other code leaves it unsaved and shows the message. The stub must also return SUCCESSFUL from all three methods.